In the toolbar plugin that adds the collapse-all, expand-all and search buttons, the two tree buttons are stored in fields with each other's names. The field called ExpandAll holds the "Collapse all" button and CollapseAll holds the "Expand all" one. The toolbar works correctly, but anyone reading or changing the plugin is misled about which button is which. I want the field names to match what each button does. Users should see no difference: the same order, icons, tooltips and click behaviour.

Today the plugin adds the CollapseAll.ico image and then builds a button stored in the ExpandAll field. That button gets the "c_all" tag and the "Collapse all" tooltip. Next it adds ExpandAll.ico and builds a button stored in CollapseAll, with the "e_all" tag and the "Expand all" tooltip. The comment already says the Tag string, not the field name, decides the action in toolbar_ButtonClick. That is why nothing is broken at runtime. The mislabelling only shows up in the source, where it is a trap: someone who disables or changes "ExpandAll" is actually touching the collapse button.

There are two ways to fix it. I could keep the field names and swap the tags, tooltips and icons between the buttons. That would change the visible order of the buttons and the meaning of each one, and the ImageIndex setup relies on Count - 1 being read right after its icon is added, so moving icons around is easy to get wrong. Renaming the fields is much simpler. The CollapseAll field will hold the button built right after CollapseAll.ico is added, with "c_all" and "Collapse all". The ExpandAll field will hold the button built after ExpandAll.ico, with "e_all" and "Expand all". The icon, index, tag, tooltip and insertion order of each button stay exactly as they are. I also swap the two field declarations so they follow the toolbar order, which is cosmetic.

In the list-opened handler, both buttons are enabled when e.ListOpened is true and disabled otherwise. I only reorder those two statements so ExpandAll comes first in both branches; the effect is the same. I still need to search the rest of the file, and probably the project, for any other use of either field. Any such use would have meant the other button before, so it has to be swapped and not simply left as it is. If something outside the class reaches these fields, it needs the same check.

A test, or a manual check, should confirm that nothing visible changes. The collapse button should still come before the expand button and show the collapse icon, with tag "c_all" and tooltip "Collapse all". The expand button should keep "e_all" and "Expand all". Each ImageIndex should still point to the icon added just before that button. Closing the list should disable both buttons and search, and opening one should enable them again.